When I open another document in the viewer, the issue and workflow pins from the previous document stay on screen until I touch a filter. Pins should always belong to the document shown and appear filtered straight after it opens. Link handling should also hang together: choosing an option in the smart-link menu should start that action directly, and a deleted link should leave the viewer's list at once, not linger.

Today the document-open path calls LoadFilters before it resets Tiles and BackgroundImage and calls GoToPage(0). LoadFilters sets IssueFilter.DocumentId and wires FilterChanged to ApplyFilters, but it never applies the filters itself, and _issues and _workflowPins keep whatever the last document left. So the old pins survive until some filter event fires. I will clear both collections at the top of LoadFilters and call ApplyFilters once at its end. I will also move the call after GoToPage(0), so filtering runs against the new document's first page and not the old view. If the filter load throws inside its try, the pins end up empty rather than stale, which is the better failure. A test should open one document, then a second, and check that none of the first's pins remain before any filter change.

For links, I am gathering placing, the smart-link menu, managing and comparing into one object the viewer exposes as Links. I build it lazily, because it resolves services from the IoC container and subscribes to HyperlinkChangedMessage to drop deleted links from Hyperlinks. SelectSmartLinkOptionViewModel then takes that object as its parameter and runs the chosen command itself, instead of returning an option for the viewer to interpret. Views that bind to the old link commands probably need rebinding to Links. A test should check that a deleted-link message removes the matching entry from Hyperlinks.